The mapping screens request and write Watbus attributes under a mix of inconsistent names: ValueAsFloat, PresentValue, Data, ValueOrState, and Enum/Long/Byte/Int/TypeUint8. Each screen should use one consistent set of attribute and data-representation names so they stay uniform and easy to maintain.

In this file the live-value read builds its attribute list with AttributeId.ValueAsFloat. The block that writes member 5 (Output Function) with ValueAsLong 62 tags the attribute with DataRepresentation.Enum. Other mapping screens ask for the same live value under PresentValue, Data or ValueOrState, and describe representations as Long, Byte, TypeUint8 or Int. The naming is settling on one AttributeId.Value and on explicit names for representations, such as EnumeratedList, Unsigned8Bit and Signed32Bit. So in this file I switch the read to AttributeId.Value and the member-5 write to DataRepresentation.EnumeratedList.

A sibling file has the same two spots and gets the same edits. I keep member 5 as an enumerated list rather than copying the Signed32Bit or Unsigned8Bit used for member 5 in other screens, because this screen already treated it as an enum. The class, instance, member id and value written stay as they are. Any other leftover uses of the old names across the project still need a look. A test should confirm that the read requests AttributeId.Value and that the member-5 write carries EnumeratedList with value 62.